The report host-input and scan-profile code in ComputerTreeForm decides between the Access and SQL Server paths by comparing the configured back end against an enumeration value. That value differs from the one used for the same check elsewhere in the product. Related files each use their own name for "Access", and at least one pairs the Access routine with an "ActiveDirectory" value. As a result, the Access/SQL choice cannot be trusted. Every back-end check should compare against one shared definition of the database option, so each path opens, queries and closes the correct kind of database.

Every routine in this part of ComputerTreeForm splits on NTFSManagerCommon.ADConnectionManager.BackEndDatabase. The routines that save the report host-input option, clear it for SavePermissionReportHostInputOption, write the Reports row, and read it back in GetReportHostInputOption all follow the same pattern. On the Access branch they resolve the file through _dataHandler.DbName, open with mGlob.OpenConnection, close with CloseRecordset and CloseConnection, and clear rows with Zap. The other branch uses SingleSQLDbName, the Ex open and close helpers, and ZapSQLTable. Today the Access test is written as a comparison with BackEndDatabase.AccessDatabase.

The problem is what that right-hand side means. The same property is compared elsewhere against ADConnectionManager.aaDatabase.Jet, DatabaseType.Access2007, and even BackEndDatabaseEnum.ActiveDirectory, which picks the Access apply routine. It is unclear whether BackEndDatabase.AccessDatabase resolves to the enumeration the property actually holds. Inside this class, BackEndDatabase may well bind to something unintended. If the numeric value differs from what the configuration stores, an Access install falls into the SQL branch and calls SingleSQLDbName and the Ex helpers against an .mdb path. The reverse can also happen. The enumeration the rest of the common library uses for this setting is probably mGlob.DatabaseOption, with MDB and SQL members. I will compare against NTFSManagerCommon.mGlob.DatabaseOption.MDB everywhere, including the shorter ADConnectionManager references in GetReportHostInputOption, and make the matching edits in the enumeration, apply-profile and domain-scanner files.

A helper such as an "is Access back end" property would remove the repetition, and the repeated If/Else blocks invite it. I am not doing that now. The sibling files already spell the comparison inline, and the goal is to make the value consistent without reshaping a dozen error-handled routines. A mechanical substitution keeps each branch body identical, which makes the change easy to verify.

Consistency inside each routine matters most. Each one opens on one branch and later closes on the normal path and again at LABEL, which is reached both after the normal path and through Resume after an error. If the open and the close evaluated different conditions, an Access connection could be handed to CloseDBConnectionEx. So every occurrence, including the ones under LABEL, must change together. The comment on the first routine also requires GetReportHostInputOption to choose Schedule versus TempScheduleInfo the same way the save does, so both must test the same value. In this file anything that is not MDB still takes the SQL branch, and that behaviour stays as it is. In the apply-profile file, values other than MDB and SQL apply nothing. I should leave that alone but confirm that the stored setting is only ever one of the two.

I also need to check a few other things. ADConnectionManager.BackEndDatabase probably should be typed as, or at least convertible to, mGlob.DatabaseOption, so these comparisons do not lean on implicit integer conversion. Any remaining references to the old enumeration names across the project need a look. The unrelated mGlob.Processing() cleanup in the enumeration file should go in alongside this.

A test should configure the back end as MDB and as SQL in turn. For MDB, saving a host-input option with blnFromSchedule true and then reading it back should round-trip through TempScheduleInfo, and through Schedule when it is false. For SQL, the same round trip should go through SingleSQLDbName and the Ex helpers. SavePermissionReportHostInputOption should leave no row for options other than SelectedHostList. Forcing an error mid-write should still close the connection with the helper that matches how it was opened.